When the storage service reports fresh data, a disk's encryption state and its "encryption state changing" flag are not carried into the existing disk object. Listeners are not notified either, so the UI keeps showing stale encryption status while other disk properties refresh correctly.

The update routine merges an incoming table into the existing object field by field. For each field it compares the stored value with updatedTable's value, copies the new value if they differ, and raises OnPropertyChanged with the property name. LogSectorSize and LockSecuritySettings follow this pattern. EncryptState and EncryptStateChanging are skipped, so they keep whatever value they had at construction. Bindings on those properties never hear about a change. Replacing the whole disk object would break identity, and the test asserts Assert.Same on the kept disk. So I add two more compare-copy-notify blocks in the same style, placed before LockSecuritySettings.

Notifying only when the value actually differs matters. It stops redundant change events on every refresh. The test should set EncryptStateChanging on the kept disk's update. It should then check that the kept instance carries the value and that "EncryptStateChanging" appears among the raised notices. EncryptState probably deserves a similar assertion.